Effect fades driven by the ToolFun effect fade-in/fade-out helper stall or run wrong while the game is paused or time-scaled, because they follow scaled game time. Callers such as pause menus and UI effects need an option to fade on real (unscaled) time, defaulting to today's behaviour.

Right now 特效淡入淡出 runs a tween on each material's "_Color" alpha. Fade-in goes up to the stored alpha, and fade-out goes down to 0 and then destroys or hides go. Both tweens use the default update mode, so they follow Time.timeScale. With the time scale at zero, a fade shown over a paused screen never moves, and for fade-out the destroy-or-hide step never runs. I'll add a trailing optional parameter, isRealTime, that defaults to false, and apply .SetUpdate(isRealTime) to both tweens. Putting it last with a default keeps every current call site compiling and behaving the same.

The new extension wrapper in UnityExtensions already passes isRealTime through, so the signatures have to line up. A test should pin down two things under timeScale 0 with isRealTime true: the alpha reaches its target, and fade-out still destroys or hides the object and restores the alpha. With the default, the current scaled behaviour should stay unchanged.